The CyFileType enum has dozens of alias names (CLIBRARY, CYBINARY, StaticLib, Header, ARM_MDK and more) that map onto the same few canonical values. This makes the code hard to read and easy to misuse. The enum should keep only its canonical members, and every use across the project management code should name those.

Here, the app-file gathering casts the project to CyPrjMgmtProjectPrivoNoExe and asks CyIDEExportManager.GetAppFilesFiltered for CYBINARY and CLIBRARY files. Those names are only aliases in the enum, CYBINARY = OBJECT and CLIBRARY = LIBRARY. With the alias block dropped from CyFileType, the line would stop compiling. So I switch it to OBJECT and LIBRARY. Since the aliases have the same underlying values, the filter stays exactly the same. I keep the direct cast and the SafeCall wrapping as they are.

Deleting the aliases outright, rather than marking them obsolete, forces every caller onto one spelling. The compiler then finds each leftover use. The other files need the same kind of swaps: the Make generator (C, ASM, Library), the CMSIS pack mapping, the PDL category mapping, and the ARM MDK build type. That last one uses ARM_MDK, which is really OTHER, not LIBRARY. Its CyBuildType is a lookup key for the archive's Symbols and RenamedSymbols, so moving it to LIBRARY changes the key and needs a check against how the archives are stored. A test should confirm that the app-file list still returns object and library files, and that the symbol lookup still finds entries.